The sales-invoice screen's checkout steps beyond ordering have no automated tests. Nothing guards the bill discount entered as a percent or an amount, the service charge and tax, the cash-given and change fields, applying a promotion programme, a VIP card's discount, or adding a new customer through the customer box's add-new link and then choosing them. A regression in any of these would change what a customer pays or what is stored on the bill without anyone noticing. I want each of these jobs driven through the screen like a cashier would, with both the on-screen figures and the saved bill header checked.

The existing tests for this screen seed a bill, drive the form on the UI thread through `Ui.Run`, and then read the saved header back with `Head`. They cover ordering jobs such as item lines and `TongTien` after quantity changes. The checkout fields are not exercised: `txtCK`/`txtTienCK`, `txtPhiPhucVu`, `cboThueSuat`, `txtField4` with `txtTienTraLai`/`txtTamUng`, `btnKMai`, the VIP panel, and the `cboMaKH` add-new link. I'll add one test per job and keep the existing seeding and driving helpers so the new tests read like the old ones.

For discount, service charge and tax I seed two of `P8M1`. I want one test to pin both the arithmetic and the two-way link between percent and amount. The figures I expect imply an order of operations. With a 10% discount, 5% service and 10% tax, the total comes to 20800. That only works if the service charge is taken on the gross amount and the tax on the discounted amount. Typing 4000 into the amount box should then flip the percent to 20 and give 18600. I'll check the stored row from `S04T_HOADONBAN_INFO_tmp` as one joined string, so a wrong discount, service charge, tax rate, tax amount or total fails in a single readable message.

For cash given, I set `txtField4` directly and fire `Validated`. I expect change of 30000 and `TamUng` of 20000 on screen. Switching to table 2 should force the save, and I then check both `Field4` and `TamUng` on the header. I deliberately do not focus the box first, because its GotFocus handler writes 123 into it. That is a known slip handled in other work, and I'll leave a comment naming it so the way the test avoids it doesn't read as intended behaviour.

For the promotion, I insert a programme in `S07T_ChuongTrinhKM` and a percent rule in `S07T_KM_HoaDon` of 10% from 10000. The picker dialog appears on `btnKMai`, so I answer it through `Ui.DialogHandler` by sending Enter. I expect a discount amount of 2000 on screen, with CK 10 and `TongTien` 18000 stored. I use a percent rule on purpose, because a rule given as an amount (`STCK`) currently runs through the percent handler. That is the second known slip, and it gets a comment too. The test clears the programme in a `Finally` block and deletes both tables' rows up front, so reruns and failures leave no stray programme. The `S07T_KM_HoaDon` row is only removed by the next run's delete, which is probably acceptable since it is keyed to the same ID.

For the VIP card, I insert a card with 15% in `S07T_TheVip`, open the panel with `btnTheVip`, type the code, and press Enter and then validate. I check that the customer name appears, and that `MaTheVip` and `TienCK` of 3000 are saved, which is 15% of 20000. For the customer, I fire `aaClickAddNew` on `cboMaKH` and find the opened `S00F_KhachHang` form by name. I press its add button, fill the new grid row, save and close, and then pick the new code. The header's `MaKH` should hold it. This test leans on control names inside that form (`btnThem`, `g`, `btnLuu`), which I still need to confirm.

Every test clears its own seed data before inserting, so it can be repeated against the shared database.